The test harness's text commands cannot drive sliders: "type" only works on input fields, so a test cannot set a slider's value. The screen dump also lists things that players cannot see or press. It shows text and buttons under fully faded-out canvas groups, and it shows buttons that look interactable but are disabled by a parent group. Tests need the dump to match what a player actually sees and can press.

Right now "type" looks up an active InputField by name. If none exists it prints "no input field" and stops. Otherwise it sets the text and fires onEndEdit. I'll also look up a Slider under the same name. If there's no field but there is a slider and a value was given, I parse the value with CultureInfo.InvariantCulture, so a test's "0.5" means the same thing on every machine's locale, and assign slider.value. Assigning the value should fire onValueChanged the way a drag would, though I should confirm the relevant handlers actually listen for that. When neither a field nor a slider matches, or a slider is named with no value, the old message and early return stay the same. Input fields still take priority, so existing tests keep behaving as before.

For Screen, checking only activeInHierarchy misses UI that is hidden by a CanvasGroup whose alpha is 0, which is probably how some panels fade out. I'll walk up the parent chain from the object itself and skip any object that has a zero-alpha group on it or anywhere above it. I'll also switch from button.interactable to IsInteractable(), which also respects a CanvasGroup that has interactable set to false. Tests should check three things: a slider gets its value set through "type", faded-out panels drop out of the screen dump, and a button under a non-interactable group isn't listed.